In the journal-with-inventory row form, after a column is inserted in the spreadsheet, editing a cell no longer finds the moved Status and StatusComments columns, so status updates land in the wrong column. The lookup should always follow the header row, wherever those columns end up.

When a cell edit ends, the code walks the columns of the active sheet and compares each header text with "Status" and "StatusComments". It stores colIndex + 1 as statusColumnIndex or statusCommentsColumnIndex, which shows that Rows[...].Columns[...] is zero-based while the Range positions used elsewhere are one-based. The row lookup, however, uses Rows[1], which on a zero-based collection is the second sheet row, a data row, not the header. It never matches, so the indices keep whatever value they had. That value goes stale as soon as a column is inserted ahead of them.

The fix is to read the header from Rows[0], in line with the zero-based column index. I am leaving the column count taken from UsedRange.Rows[1] alone. That collection may be indexed differently, and it still needs a look rather than a blind change. The test should insert a column, end an edit on a shifted cell, and check that Range[1, statusColumnIndex] reads "Status".